The parameter of GetEDSInfo is named m_pOwnerNode. The m_ prefix marks a member field, so readers take it for instance state when it is really a plain argument. Rename it so the name says "parameter" and matches the rest of the wrapper code, with no change in behavior.

GetEDSInfo takes the owning NodeWrapper as an argument but names it m_pOwnerNode. Inside the method it calls GetObjectInfo on that argument, with sub-index 255 and the default ObjectInfoKind. The m_ prefix hints at a field. If the class or a base class also has a field called m_pOwnerNode, the parameter hides it. Someone reading the method, or changing it later, could then think they are touching the field. Renaming the parameter to pOwnerNode removes that mix-up and keeps the p prefix used for pointer-like references.

The rename is purely local. The method body has to use the new name, and nothing else changes: the sub-index, the cast that can throw InvalidCastException, and the COMException-only catch all stay as they are. Callers pass the argument by position, so they probably need no edits, but any call that uses a named argument would break and needs checking. A test only needs to confirm the project still builds and that GetEDSInfo still queries the passed node the same way.